In the club board popup, the write-mode flag is set with a redundant ternary that returns false or true from a null check. This makes a simple rule harder to read. The flag should come straight from whether data was passed, and behaviour should not change.

Both popup entry points set `_isWrite` the same way. One takes a `GuildLog`, the other, `ShowPopUp`, takes a `GuildBoard`. Each uses `data != null ? false : true`, which is only the negation of the null check spelled out through a conditional. Passing no data means the user is writing a new entry. Passing data means an existing entry is being viewed. I replace the ternary with `data == null` in both places so the intent reads directly. I leave the neighbouring `data != null ? data : new ...` expressions alone, because they choose between values and are not boolean.

The result must be identical. A null argument still gives true and a non-null one gives false. So `DateLabel`'s visibility (`!_isWrite`) and whatever else reads the flag keep working as before. The other changed files probably hold similar cleanups, and I should check them for the same pattern. A test only needs to confirm that opening with null sets write mode and opening with data does not.